When a layout builder marks cells as invisible, those items vanish at once. Any adjustment that runs afterwards, such as moving or resizing items by name, can no longer reach them. The order of calls then changes the result, and later tweaks to hidden items are silently lost. Hidden items should stay reachable for adjustments until the final layout is produced, and only be left out of the output. Asking for the width of a column that is not present should also give a harmless result rather than fail.

Right now SetInvisibleCell walks every collection from ItemCollections() and calls RemoveAll for each given name right away. Any later builder call that looks items up by name therefore finds nothing. A caller who hides a cell and then shifts positions, expecting hidden cells to be shifted too, gets a layout that depends on call order. GetColumnWidth also indexes ColumnTypes[columnName] directly. I need to check what that indexer does with a missing name, but it probably throws. A column the caller treats as hidden, or that was dropped, should instead just have no width.

My plan is to record the names in a private list and do the actual removal at the start of ToDesignLayout, before the digit-based width pass. Then the list is cleared, so a second call does not remove the same items again. I considered filtering hidden names inside each adjustment method, but that spreads the check across many places. Deferring the removal keeps it in one spot. For the width lookup I will use ColumnTypes.Find and return 0f when it gives null. I still need to confirm that Find returns null when nothing matches.

Names keep piling up across several SetInvisibleCell calls until the layout is built, which is the behaviour I want. Tests should check three things. First, an item hidden before a position adjustment is still adjusted and then missing from the built layout. Second, calling ToDesignLayout twice is harmless. Third, GetColumnWidth returns 0 for an unknown column name.